The game has only two levels, City and Desert. A third level, Forest, is wanted in the level select carousel. It should cost more than Desert, and picking it should load its own scene, just as the existing levels do.

In this scene-building code, `Scenes.Levels` lists "City" and "Desert". The doc comment says build index 0 is the main menu, followed by one level scene per level item. The level carousel is built from `Levels`, and `m_LevelPrices` is a parallel array holding { 0, 2000 }. Adding a level therefore means adding "Forest" to `Levels` and a matching entry to `m_LevelPrices`. If the two arrays have different lengths, looking up a price for the third item could probably index past the end. I'll price Forest at 4000, which continues the doubling from Desert.

The Forest scene itself, and its build-settings entry, probably have to exist at the index right after Desert. That still needs a check.

The test should unlock Forest through PlayerPrefs and move right twice in the carousel to see the "Forest" title. It should then step left to confirm Desert, select Forest, and assert that the active scene is Forest. Any logged exception should also fail the test.